When the melody starts, or the drums come back after their bits are reloaded, the music restores them at 0 dB instead of their normal mixing level. Their balance in the mix goes wrong. Both should return to their usual configured loudness.

There are two places that bring a track back. One is the code that sets MelodyRandomizer.MeasureLength to 4 and brings the melody in. The other is the code that runs after BeatRandomizer.PreLoadBits to restart the drums. Both pass a literal 0.0f as the target volume to _unmuteComponent, along with MELODY_VOL or DRUM_VOL and the matching _targetMelodyVol or _targetDrumVol out field. So each track jumps to 0 dB, not to the level it is meant to sit at. MELODY_MAX and DRUM_MAX probably hold the intended per-component levels, and other code probably already uses them.

My fix is to pass those constants instead of 0.0f. That also keeps the out targets the same as the real maximums, so later fades aim at the right level. I leave _unmuteComponent alone, because other callers may rely on its signature. The comment near the melody call still says "0 dB", so I should reword it. A check should confirm that after each of these paths the mixer parameter and the target field equal the max constant.